When a user creates a custom calculated item whose formula clashes with one that is already stored, and picks "Use stored" on the create form, the stored item ends up listed twice in the custom calculated items. Choosing the stored item should just hand it back and leave the list as it was, with that item present once.

In CreateCustomCalculatedItem, the loop over customRootHierarchy.SubFields finds a clashing stored field and shows the create form. On DialogResult.Ignore, which is the "Use stored" button, field is set to the existing xField. Then the method always calls customRootHierarchy.SubFields.Add(field) at the end, so the field that is already in SubFields gets added a second time. Other dialog results either build a new field or return null, so only the Ignore path re-adds something already in the list. I track a local flag, reusedExisting, set in the Ignore case, and skip the Add when it is set. I still call ToolPanel.Instance.TestFetch() either way, because the lines show no reason to change when that refresh runs. A check like SubFields.Contains would also work, but the flag says what actually happened.

For the test I put a stored CustomCalculatedMeasureField into the hierarchy. A Timer presses "Use stored" when the CustomCalculatedItemCreateForm opens. Then I call CubeStructure.GetCustomItem with a different field, assert it returns the stored instance, and assert that instance appears once in SubFields. The cleanup removes every copy of it.